The data-mirror cleanup screen still refers to the old wizard, unit-testing and request-generator namespaces and to the old per-language ID constants. These no longer match how the rest of the MUCcontrol screens are organised. It should build against the current shared language identifiers, and its German and English confirmation texts should still appear.

Before deleting inactive data mirrors since the date in dateTimePicker1, this screen picks a German or English title and question for the confirmation box by switching on lanId. Its case labels use CommonData.CommonResources.LanguageID_DE and LanguageID_EN. The other screens are moving to Languages.DE and Languages.EN, and the page base class now lives in the MUCcontrol namespace. So this file's references to the Wizard, UnitTesting and MUC_Cfg_RequestGenerator namespaces are probably dead or no longer resolve. The old constants probably go away as well.

I will change the two case labels to Languages.DE and Languages.EN, so every screen compares against the same identifiers. I will also drop the three stale usings and keep CommonData, the device handler and MUC_Cfg_ResponseParser. The message texts and the date format stay exactly as they are. I still need to check that lanId holds the values behind Languages.DE and Languages.EN, or the switch will silently fall through with no text. I should also look for any remaining uses of the LanguageID_* constants elsewhere. A test should confirm that each language produces its own title and question, with the date formatted as "dddd dd-MMM-yyyy HH:mm".